The HPS scene builder is still tied to the old Direct2D visualization service and its resource manager, and to the old image helper class. The rest of the rendering host now models views as layer nodes that hand resource creation to an owning model view. Until the builder follows, it cannot build, and bitmaps, textures and line patterns (dashed, marker, arc-based) cannot be registered. Port the builder to the current host, resource and image APIs so it produces the same resources, segment signatures and grayscale/black-and-white output as before.

Right now the builder goes through a static helper, GetVisualizationService, to reach the Direct2D service. The helper switches on the builder's serviceType. For TextAlignment.Center it casts the builder straight to the service. For TextAlignment.Right it unwraps a TargetWrapper. For anything else it returns null. Every resource registration then goes through that service's dxManager: bitmap resources, blankable and default patterns, marker patterns, and arc/OW line types. The segment signature also reads ViewIdentifier and ViewRevision from the service. Image work goes through ImageHelpers for gray conversion, inversion, encoder lookup, quality parameters and per-pixel reads.

Those types are gone from the host. A view is now a LayerNode, the wrapper's link is called Parent, and resource definitions sit on the owning model view as AddTexture, DefineLinePatternElements, DefineDefaultLinePattern, CreateGlyphLine and CreatePolylineGlyph. I'm keeping the helper's shape and only retargeting it. It still returns the node or null, and the Center/Right mapping stays, but it now switches on Role. The callers keep their null handling as it is: the ?. guards, the explicit null check in the default-pattern path, and the unguarded dereference in the signature code. That unguarded dereference behaves the same as before, so I'm not touching it here. I also still need to check that Role on IPathBuilder is a type the TextAlignment case labels match. The LayerNode property of that name is declared as double, which looks wrong for this switch.

The signature needs ViewIdentifier and ViewRevision, so LayerNode has to expose them. I'll derive the identifier from the owner's user label and the revision from the subview count. That way segments stop being shared once a subview is added, which matches what the revision was for. The default-pattern path also changes underneath. ModelView.DefineDefaultLinePattern now takes HPS.LinePattern.Default rather than DashStyle, so the type passed in from this file's caller, and GetPatternName's overload for it, must line up.

In the constructor the options and host members have new names. m_ModelSegment comes from host.Segment. The two flags now read options.Visible and options.Enabled for draw-in-black and PDF-alike. That mapping doesn't explain itself, and I want to confirm against the options type that those members really carry those meanings before relying on them. The image calls move to ImageUtilities: ToGrayscaleByte, FindCodecInfo, CreateQualityParameters and ReadPixelColor, which correspond one to one with the old calls. One needs a second look. The bitmap path's comment says the bitmap is inverted in place, yet the counterpart I'd use is named ConvertBitmapToGrayscale. I need to check what it actually does so draw-in-black output doesn't quietly change.

Edge cases worth keeping stable: a builder whose role maps to neither case must still register nothing and still record the pattern name in m_CreatedMarkedMarkers, so later calls don't retry. The texture path must still return its lowercased key plus suffix even when no service is found. BGR must still be encoded as JPEG and BGRA as PNG at quality 100, so alpha is kept.

Tests should pin down a few things. Both the Center and Right roles should resolve to the right node, and any other role should resolve to null without throwing in the guarded paths. Each pattern kind should be defined once on the owner and never twice for the same name. The segment signature text for a view should change after a subview is added. In draw-in-black mode, colors should turn into the expected gray triplet, and bitmaps should come out with the same pixels as before the port.